The accounting tab of the main window has no way to open the entry interpreter (frmInterpreteAsientoNeo). The interpreter can only be reached through the mailbox interpreters, so an accountant who wants to work through the company's expense documents has to leave accounting to do it. The tab needs a button that opens the interpreter on the expenses mailbox for the selected fiscal year.

In frmPrincipal the accounting tab gets its buttons from a tuple array of group index, image and handler, passed to añadirBotonesPermiso under permisoContabilidad. I will add one entry in group 1, next to the entries button, using btnInterpretarDocumentos_64. Its handler prepares frmInterpreteAsientoNeo the way the mailbox flow does: load activities, set the document type to "Fact. Recibida", set the fiscal-year label from udEjercicio, call cargarTipos_operacion and cargarBuzon, then show the form as a dialog. I pick the date from how udEjercicio compares with the current year: "31/12" for a past year, today's day and month for the current year, and "01/01" for a future year. Reusing the existing form and its loaders is simpler than adding a separate entry point, and it keeps behaviour the same as the mailbox path.

The PrincipalTests table maps each tab to the forms its buttons should open. Under tpContabilidad I put the interpreter between frmListadoAsientos and frmListadoRecibosIngresos_contabilidad, which is where the new button sits in the array. The ContabilidadTests interpreter test should go through the real button. It sets lbId and udEjercicio on the principal form, catches the dialog with AlAbrirse, and checks that the buzón lists Gastos_0001_1806.pdf and that pbInterprete has an image.